When a data-only push message arrives, the FirebaseManager message handler breaks. It reads the badge, title and body off a Notification that is null. Data-only messages should be handled: log what is there, skip the notification fields, and keep running.

Right now the message-received handler logs the sender and the message ID, then reads Badge, Title and Body from args.Message.Notification with no check. A comment already admits those reads assume a notification payload. Data-only messages carry no Notification, so the first dereference probably throws a null reference. The handler then stops mid-way, and the exception likely surfaces from the callback. I want to wrap only the three notification reads in a null check on Notification. The From and MessageId logging stays as it is, since it doesn't depend on the payload. A null-conditional on each field would also avoid the crash, but it would log empty "Title:" lines that mislead. Skipping the whole block is cleaner.

The test should deliver a message with no notification and assert two things. The output still contains the "Message ID: host-" line, and it never contains "Message Title". The existing test, which checks that a normal message still logs its title and body, should keep passing.